The example host for BravoNex solves the document once, prints the results and exits. That makes it impossible to see how components behave when a user recomputes. The host should solve and print again for each line of standard input, and stop when input ends.

Today the example host loads the plug-in and opens the document file. It sets the document on Instances.ActiveCanvas, calls doc.NewSolution(true) once, prints every component's messages and outputs through Print, and returns 0. One solve cannot show anything that depends on a second solution, such as state the components carry over between runs or how they handle expiry. I want a loop that reads lines from the console and, for each line, repeats the recompute. It stops cleanly when ReadLine returns null. Reading lines is the simplest trigger and works both interactively and with piped input.

Inside the loop I fetch the document again from Instances.ActiveCanvas.Document rather than reusing the local variable. Something might replace the active document, and this matches what a user's recompute acts on. I pass true to NewSolution so every object is expired, just like the first solve. If input is empty, the behaviour stays exactly as today. The header comment needs updating to describe the loop. A test should feed several lines and check that Print output appears once per line plus once for the first solve. It should also check that the process still exits with 0 at end of input. The stub Grasshopper probably needs to support repeated solves, and I still need to check that.